The partial class ConfigJSON_3_0 for the 3.0 config format still lives in the XBEliteWPF.Infrastructure.JSONModel namespace and imports app-only areas such as Features, Tray, Properties, language resources and PowerShell utilities. The 3.0 reader and writer should belong to reWASDCommon with only the model dependencies they really use, so the format code can be built and reused apart from the WPF application.

Today this part of ConfigJSON_3_0 is declared in XBEliteWPF.Infrastructure.JSONModel. It pulls in Features.Mapping, Processes, Tray and ViewData, the BackupJSON model, Keyboard.Services, reWASDKeyMap, reWASDServiceProfile, Properties, the language keys and PowerShell. Other parts of the same partial class, the new peripheral reader and the gamepad writer, already declare reWASDCommon.Infrastructure.JSONModel. A partial class only merges when every part uses the same namespace, so this file has to move as well. Otherwise the members split across two unrelated types.

I am renaming the namespace instead of keeping an alias in the old location. Since that location is what ties the code to the app, an alias would defeat the purpose. Leaving the old namespace also means the XBEliteWPF.Infrastructure types stop resolving implicitly, so I add an explicit using for it. I drop the app-only imports and keep the key binding, mapping, scan code, user command, Utils, extension and XBUtilModel namespaces plus the RewasdJson alias. If the body still references a type from a dropped namespace, it will fail to compile, and I probably need to check each use. Callers that imported the old namespace need updating too. A build is the real test, along with a round-trip read and write of a 3.0 config to show the behaviour is unchanged.